When a customer card is edited in the customer cards form and the form is closed without OK (cancel or close), the edits stay on the card object. Closing without confirming should restore the card to how it was when the form opened.

When the form opens, under Access = menu, it calls CusCardMapper.Instance.MapAsync(ContextGuid, _currentObject, _originalObject, "") to snapshot the card. Source comes first and target second. But _originalObject is not freshly created there, so it is probably null or a reference shared with something else, and the snapshot cannot be relied on. On close, when DialogResult != DialogResult.OK, the code maps _originalObject onto itself. That does nothing, so the edited _currentObject is never rolled back.

I'll fix both ends. At open, I create a new CusCardBusiness(ContextGuid) as _originalObject before mapping, so the snapshot is a separate object. On a non-OK close, I map _originalObject back into _currentObject. The existing try/catch blocks stay around both calls. A test should open the form, change fields, cancel, and check that the card matches its values at open time. It should also check that closing with OK keeps the edits.